The known error for a font that cannot be exported to PDF shows a solution titled "File Permission error Crystal Report Parameters". That title has nothing to do with the cause, which misleads users who read it. The solution title should describe the font/PDF incompatibility instead.

The known error is built with two causes. One is a wildcard match on "Special Font that is not compatible with PDF is used". The other is "Selected exporter does not support one of the features used in this report". Its single solution already has a fitting description, telling the user to change the fonts to standard TrueType fonts, and a link about Crystal TrueType fonts. Only the title is wrong: "File Permission error Crystal Report Parameters" looks copied from a different known error. So the fix is to retitle the solution to something like "Font not compatible with PDF export" and leave the description, URL and causes as they are.

I'm changing only the title string and not the identity of the known error, so matching behaviour does not change. Elsewhere in the same cleanup, a stray leading space is trimmed from an Outlook solution URL, and a duplicated mssqlConnectionInfo argument is dropped for error -119. If there is a test for this known error, it should assert the solution title and keep the description and link as they are.